The logger's Level enum carries many aliases for its five tiers (Minimal, Information, Verbose, VERBOSE, WARNING and so on). Callers pick names at random, which hides the actual severity. The enum should expose only Fatal, Error, Warning, Info and Debug, and every call site should use those names.

The Level enum defines Fatal = -2, Error = -1, Warning = 0, Info = 1 and Debug = 2, plus a long tail of aliases. Minimal maps to Warning, Information to Info, Verbose and VERBOSE to Debug, and there are more. In this monitor, an initialization failure logs at Level.Minimal, which few readers would take for a warning. Its stack trace and the StartNotifier failure messages use Level.Information. Once the aliases are dropped from the enum, these references no longer compile. So I rename each one to its canonical tier: Minimal becomes Warning and Information becomes Info.

Because each alias has the same numeric value as its tier, nothing about filtering against LoggingLevel changes. I keep Info for the StartNotifier failure instead of raising it, since changing severities is a separate decision. The same renames have to reach every other user of Logger.Level, including the admin presentation's LoggingLevel assignments and IcsScheduler's Verbose calls. The real check is that the whole solution builds with no alias left anywhere.